The GUI test classes each carry their own copies of the same reflection helpers: reading a private field, invoking a private handler, opening and showing the main window. They also handle the program-folder settings and folder-info files in their own ways. The settings tests delete those two files before and after every test, so whatever a developer had configured is gone after a run. I want the settings tests to use the shared test utilities like the other classes do, leave the settings files as they found them, and still start each test from a clean configuration.

Right now the settings test class defines private helpers: `Field<T>` reads a field through reflection, `Call` invokes a method by name through `GetMethod`, and `Start` creates the main window through `Ui.Start`, shows it and pumps messages. `DeleteConf` removes "DirectoryFileSearch.conf" and "DirectoryFileSearch.info" from the base directory. The constructor calls it and `Dispose` calls it again. That gives each test a clean start, but nothing is saved first. After a run the two files are simply gone, whatever they held before.

The search tests and archive tests each had their own version of the same helpers, with slightly different binding flags. The search tests already saved and restored both files by hand, and the archive tests restored only the conf file. The shared `Ui` class is gaining `Open`, `Field`, `SetField`, `Call` and `Click`, plus a disposable `KeepConf(fresh: true)`. The search tests' `WithForm` now uses that last one in place of its manual save, delete and restore of the conf and info files. So this class should hold the same thing: a readonly field created when the test instance is built, and disposed in `Dispose` before the temporary directories are removed. I am assuming `fresh: true` means both files are cleared at the start and put back at the end. That is probably what it does, since it replaces the search tests' code for exactly that, but I still want to check its implementation.

I am choosing the shared helpers over keeping local copies with the restore logic added. The copies have already drifted. This file's `Call` uses `GetMethod(name)`, which fails on an overloaded name. The shared `Call` chooses the method whose parameters accept the arguments, and it fills in omitted optional parameters with `Type.Missing`. The handler calls that pass null and `EventArgs.Empty` become `Ui.Click(form, "button7_Click")`. `setting_window_disp` keeps a positional int and goes through `Ui.Call`. The one place that set `compress_mode` with an inline `typeof(Form1).GetField(...)` becomes `Ui.SetField`. Once nothing here uses `System.Reflection`, the using directive goes.

Some edge cases. The shared `Call` passes null only to non-value-type parameters, so the null sender of event handlers still matches. Passing an int for `setting_window_disp` still picks the overload that takes an int. If a future test's arguments match two overloads, `Single` will throw rather than guess, and I prefer that. Because the conf guard is a field initializer, the files are cleared even before the constructor body runs.

The compress test works out where the archive was extracted from `f2.radioButton17.Checked`, choosing between `dir` and `dir/pack`. That ties this file to a single settings radio button. I'll ask the shared `Ui.ExtractRoot(form, dir, zip)` for the folder, which probably resolves the destination from the form's current settings and the archive name. I still need to confirm it covers the option the radio button chose. This keeps the assertion on the extracted "a.txt" reading "aaa" unchanged.

No test assertions change. The tests should still pass with the same dialog texts and result rows. What they need to pin down is this: a test begins with no settings or info file, so defaults apply, and after it finishes a pre-existing conf or info file is byte-for-byte what it was. Running the settings tests with a hand-made conf file in the output folder, then checking that the file is still there afterwards, is the check I should make.